Two mounting rules are not enforced. A RAM module can be pulled out of its slot while one of the slot's retention pins is still shut, when both pins should have to be open first. In the tutorial, at step 12 the player can put a card into the second GPU slot even though the first GPU slot is still empty. Both break the hardware rules the game teaches, so both should be blocked, with tests covering each.

The existing tests drive the game through scripted input via Run, Mount, Find, Stock and Get, so I'll express both rules the same way. For RAM, the test opens both pins on RAMSlot1, mounts Memory, and then waits long enough that the pins are probably shut again. In Unmount mode a click on RAM(Clone) must leave the module where it is, and RAM stock must stay at 3. After both pins are clicked open again, the same click must empty the slot, with childCount at 0 and stock back at 4. The unmount path therefore has to check the state of both pins on the slot, not only that the module exists. One open pin is not enough, and the check must look at the pins as they are at the moment of the click.

For the GPU case, the tutorial test replays the first 53 lines of the tutorial script and checks that the Tutorial component is on step 12. A click on GPUSlot2 must leave it with no children and GPU stock at 1. The mount logic, or the tutorial's slot gating, probably treats GPUSlot2 as available without looking at GPUSlot1. I'd rather keep GPUSlot2 shut while GPUSlot1 is empty than add a special case tied to one step, though I still need to check how the tutorial opens or highlights slots.

Replaying the real tutorial script keeps the test honest if the steps change. The step assertion makes the test fail loudly if the script drifts. The RAM test also confirms that stock is untouched when a removal is refused.